The locals in the voltage-sweep interlacing code read poorly. In CollectSetting and PredicateInterlacedSweepRange, the sweep setting returned by stepping.PredicateSweepSetting() is held in a variable called "singlex". The gain-scaled buffer bounds are "start0" and "stop0", and Magnify's copy is just "x". The sibling current-sweep code already calls the same object "sweep", and nearby code is moving to descriptive names too. I want these names made clear and consistent with the rest of the tracer code so the interlacing logic is easier to follow and review. Behaviour must not change.

Today CollectSetting fetches the sweep setting into "singlex" and reads Interlacing, Duplex and Gain from it. It passes it to SetMcwsParams, then emits either the plain wv command or an interlaced copy. The interlaced copy's buffer start and stop are computed as gain times wv.Buffer.Start and Stop into "start0" and "stop0". Those are narrowed by PredicateInterlacedRange and snapped with Qualify against PredicateVsRange(...).Resolution. The step is set to wv.Buffer.Step minus one. PredicateInterlacedSweepRange repeats the "singlex" lookup. It only narrows and snaps when singlex.Interlacing.Index is greater than 0. Magnify builds a copy named "x" and scales its start and stop by gain. None of this is wrong. The names just don't say what they hold. "singlex" hints at a single-direction sweep, but it is the whole sweep setting, duplex included. That is confusing when the next lines branch on duplex.Count.

I'll rename "singlex" to "sweep" in both methods, since the current-sweep counterpart already uses "sweep" for the same ISweepSetting. "start0"/"stop0" become "start"/"stop", and "x" becomes "magnified". I keep "var" rather than switching to explicit types like the sibling file. That keeps the edit to pure renames and leaves this file's style alone. I don't rename "interlacing", "duplex" or "gain". They already match the property names and the counterpart's duplex and gain variables.

The one thing to check is scope. In PredicateInterlacedSweepRange, "start" and "stop" are already the out parameters. But the "start0"/"stop0" rename happens in CollectSetting, where no parameter or earlier local uses those names. The outer method body shows no other "start"/"stop" declarations. I still need to confirm the rest of CollectSetting, including the region around the interlaced buffer, doesn't declare them later in an enclosing scope. C# would refuse to compile that rather than silently shadow. Likewise, "sweep" must not collide with a field or local elsewhere in those methods. A field named "sweep" would compile but be shadowed, so it's worth a quick search.

Other files are getting the same treatment: border→interlacing, lo/hi and absmax→minAbs/maxAbs, spolarity→polarity, a/q→counts/qualified. They need no coordination with this file, because every name here is method-local. For testing, existing tests of the interlaced command sequence should pass unchanged. The useful ones to pin down are that interlaced Buffer.Start and Stop equal the gain-scaled, narrowed and resolution-snapped values, that Step is one less than wv's, and that pass 0 of PredicateInterlacedSweepRange reports the plain gain-scaled range.